Switching the UI language in the configurator does not work. The dictionaries for the current culture are not recognised as old, so they are not replaced, and the new culture's dictionaries never load. Changing language should swap in the right strings, falling back when a culture has none.

The control cuts a segment out of each merged dictionary's Source.OriginalString and strips "component/" from it. It then treats that segment as the value that stood for {0} when comparing rebuilt paths in locDictionaryPaths. The segment can carry more than the culture, though: anything before a dot comes along with it. So the rebuilt path never equals the real source, and no dictionary counts as old. I keep only the text after the last '.'. When there is no dot, LastIndexOf gives -1, the start becomes 0, and the whole segment is kept. A test should cover both a dotted and an undotted segment.

Loading has a separate fault. The paths in locDictionaryPaths are probably resource-style paths and not absolute URIs, so building them with UriKind.Absolute throws. The catch builds another absolute URI, so it throws again. Both constructions need UriKind.Relative. With that fix, the catch is really reached when setting Source fails to load a missing culture dictionary, and its comment should say so. A test should pin that a known culture loads its own dictionary, and that an unknown one falls back to the path formatted with an empty culture without throwing.